Cached media for every board currently needs its own folder, so that two boards never collide and cleanup can tell board folders apart from other cache folders such as Thumbnails. Spellings of the same board path should share one folder, and unsaved boards need a fixed home.

I need a deterministic folder name derived from a board's path. Using the raw path won't work because of separators, length and spelling variants. I plan to fully normalise the path, fold its case, and hash it into a short lowercase name. That way "/boards/../boards/TRIP.table" and "/boards/Trip.table" land in the same folder, and "/boards/Other.table" gets a different one. A blank or whitespace path maps to a single Unsaved scope instead of hashing an empty string.

The cleanup side needs a strict recogniser that accepts only names in exactly the generated shape. That means an ordinary folder like Thumbnails, or an uppercased copy of a real scope, is never mistaken for a board folder and swept away. Callers that write media probably need to pass the board path to get their scope, and that still needs a look. The test should pin down the round trip, the normalisation, the distinctness between boards, the blank-path fallback, and the rejection of look-alike names.